When a procedure in a script ends with a keyword row, the flowchart draws an extra end marker on top of that keyword's shape, because the keyword already closes the procedure. The end should appear only once, while a following procedure still gets its own end drawn correctly.

Inside the row loop, `firstAll` is cleared to false at the top of every iteration, right after the null check and before any drawing. So its value afterwards never reflects which kind of row was drawn last. Judging by how it is used, it probably decides whether an end terminal still has to be drawn at a procedure boundary or after the loop. Because it never records that the previous row was a keyword, which already draws the end, a second end gets stacked over it. I'll stop clearing it up front and set it after the row's switch instead, right before `crtCol++`. It becomes true exactly when the current row's kind, read through the `TextDecoder.Decode` column lookup, is `RowKind.Keyword`.

Setting it at the end of the iteration rather than the start means the flag describes the row just drawn, which is what the next boundary check needs. Any non-keyword row resets it, so a keyword earlier in a procedure doesn't leak forward. The places that read `firstAll` still need a look to confirm they read it with this meaning. The test should parse two procedures where the first ends with a keyword. It should check that no end is drawn over that keyword, and that the second procedure's end is still drawn.